In the random background picker, the variable that holds the chosen colour index is called `result2`. That name reads as a second result, and it sits right next to `result`. It should clearly say it is an index into `backgroundColors`, so the selection loop is easy to follow. Behaviour must stay exactly the same.

In the else branch of `RandomBackground`, the selection loop draws `Random.Range(0, backgroundColors.Length * 10)` and divides by 10 to get an index. It then asks `CheckColor` whether `backgroundColors` at that index is allowed, and repeats until one passes. Afterwards it takes `.color` of that entry into `result`. The integer doing all of this is named `result2`. It is never a result. It is a position in the array, and having it beside `result`, which is a colour, invites confusion when reading or changing the code.

I'm renaming it to `index` at its declaration and at every use inside the loop and after it. Nothing else in the logic changes. The range, the divide by 10 and the loop are left as they are, including the case already noted in the comments where the loop never ends if no colour passes. A rename needs no new test. Existing behaviour should simply still pass, and I should confirm that no other local in that scope is already called `index`.